The wizard's sign and timestamp pages match the selected type against the bare string "PDF" in many places. Every other entry in those two drop-downs is matched through a named value. A comment even warns that each copy of "PDF" must be kept identical by hand, and one slip would quietly break PDF signing or timestamping. The code also has misspelled names: InitPageVerfy1/2/Result, UpdateLaunguageStrings, GetVerifcationDate and DATA_MIN. The signing-parameter string is named as if it were XML-only. I want this cleaned up so the code is consistent and easier to maintain, with no change in behaviour.

Today both combo boxes are filled partly from named values and partly from the literal "PDF". Several places then compare the selected text with "PDF". These include the validation that rejects a non-PDF file for a PDF timestamp, the check that turns on SignatureXMLOriginal and SignaturePdfOriginal, the enabling of the PDF logo checkbox, the sign-type info text, and the file-type check when files are added. The timestamp code also passes "PDF" as the TimestampFormat parameter. Nothing ties these copies together except the warning comment. The cause is simply that the PDF entry never got its own name the way AUTO, P7M, XML, AdEST, TSD, TSR and TST did.

I will add two names, SIGN_TYPE_PDF and TIMESTAMP_TYPE_PDF, rather than one shared PDF constant. The two combos are independent lists, and pairing each entry with its own family keeps the naming parallel with the existing SIGN_TYPE_* and TIMESTAMP_TYPE_* values. Once they exist, the warning comment is no longer needed. The key edge case is the value itself. Both must stay exactly "PDF", because items are matched by their text. TIMESTAMP_TYPE_PDF is also what goes into the TimestampFormat parameter, and the engine probably expects that exact spelling. I'll check how the other constants handle localisation, since UpdateLanguageStrings runs on a language change. The PDF values must not start following a translated string by accident.

The renames run across several partial-class files: InitPageVerfy* becomes InitPageVerify*, UpdateLaunguageStrings becomes UpdateLanguageStrings, GetVerifcationDate becomes GetVerificationDate, and DATA_MIN becomes DATE_MIN. The compiler will catch any call site I miss. I still need to check the designer files and any handler wiring that refers to these names as strings. While I'm here, I'll rename the local strSignXMLParams to strSignParams, since it carries certificate, timestamp, logo and builder settings for every sign type. The same goes for the timestamp buffer fileto. I'll also drop the SelectedObjectCollection that is built and then immediately overwritten. The window title will come from a named application-name value instead of an inline string, and its text has to stay the same.

None of this should change behaviour, so tests should pin down the existing outcomes. Choosing PDF as the sign type should still enable the logo option and set both "original" flags. A PDF timestamp on a non-PDF file should still cancel the page change. The parameter string given to fcxmanager.Sign and Timestamp should be byte-for-byte the same as before, including TimestampFormat=PDF.